On the shop product screen, the add-to-cart button disappears whenever the product can't be added to the cart, for example when it is out of stock. Users see no button at all, so they get no explanation of why they can't buy. The button should stay visible with its title explaining the reason. It should be hidden only for pre-order products, which don't use it.

Right now `ItemNotOnPreOrder` simply returns `AddToCartEnabled`, so the view's visibility for the add-to-cart button follows the enabled state. Any reason the product can't be added hides the button. The dependency map mirrors that: a change to `AddToCartEnabled` re-raises `ItemNotOnPreOrder`. The name already says what the property should mean, and the button's title (`ButtonTitle`, fed by `AddToCartText`) is where the "why not" belongs. So I'll make `ItemNotOnPreOrder` depend on the product itself: true unless `_currentProduct?.Inventory?.Preorderable` is true. Null product or null inventory counts as not pre-order, so the button shows while loading. I'm choosing this over adding a separate visibility flag because the binding already exists and only its meaning is wrong.

Because the value no longer derives from `AddToCartEnabled`, that dependency entry goes away. The property must instead be re-raised when the product changes. `ListItems` is the entry that already fans out to most product-derived properties (not `ActualPrice`, `PreviousPrice` or `ButtonTitle`), so I'll append `ItemNotOnPreOrder` there. I should check that `ListItems` is raised whenever `_currentProduct` is replaced. A test should pin that a non-preorderable, non-addable product keeps `ItemNotOnPreOrder` true, that a preorderable one makes it false, and that the property change fires after a product load.